The first tutorial's mission checks test patch types that don't match the current patch model. "Grow a forest", "humans have settled" and the life count look for Plains, Human and Land, so these steps probably never complete or don't build. They should check the real patch states, and the script should be named in line with the other tutorials.

Right now the tutorial coroutine RunLord polls planet.Surface in three places. It sets forestGrown when a patch is PatchType.Plains, sets humans when a patch is PatchType.Human, and increments lifeCount for PatchType.Land. The patch code elsewhere now works with Wasteland, Forest, Grass, Swamp, Desert, Ocean and Mountain, so those three names probably no longer exist. Even if they did, they would not describe what each mission asks for. The forest check should look for PatchType.Forest. Settlement is not a terrain type, so the human check should ask whether a patch has an Owner rather than compare Type. The life count should compare against PatchType.Wasteland. I still need to look at how lifeCount is used afterwards to be sure that comparison matches the mission's intent.

I am also renaming RunLord to TutorialOne so it lines up with TutorialThree, and I am dropping the unused Reus.View import. Whatever starts this coroutine has to be updated to the new name. A test should check that planting a forest sets forestGrown, that an owned patch counts as humans present, and that lifeCount equals the number of Wasteland patches.